SaveXML is meant to take the caller's file name and write the resolved full path back into the caller's variable, but every declaration of it marks the by-ref parameter with explicit in and out direction attributes. I want all declarations to state that round trip the same plain way, and tests that prove it works.

Today SaveXML is declared with MarshalAs BStr plus explicit In and Out on a ref string. This appears in the class's extern method and in each interface that exposes DispId 2. A ref parameter already means in and out, so the extra attributes add no meaning. They make the signature differ from the plain by-ref BSTR form, and the parameter should look like a normal in/out BSTR wherever the metadata is read. I will keep only MarshalAs(UnmanagedType.BStr) on the ref parameter. I won't switch to an out parameter or a return value. The doc comment and the tests depend on the caller's own path going in and the full path coming back, and changing the shape would break existing callers.

Every SaveXML declaration has to change together, or the interface and the class will disagree. That includes the variants that use short attribute names. SaveToFile keeps its in-only string. The new tests should check three things. A relative name passed by ref comes back as Path.GetFullPath of that name. The written file equals GetAsXML. A temp path still round-trips through Teams.SaveXML.